Our P/Invoke struct declarations for tooltips and shell file info have fields with the wrong widths. In 64-bit processes the layouts stop matching the native structures, so tooltips and icon lookups misbehave. The marshalled layouts need to be correct on both 32-bit and 64-bit.

The tooltip struct declares Id as int and NullValue as int. The field doc calls NullValue "Unused". I'm fairly sure this struct mirrors TOOLINFO, where uId is UINT_PTR and the field after rect is an HINSTANCE. On x64 both are 8 bytes, so declaring them as int shifts every later field. That includes the text pointer, which probably explains the broken tooltips. The opposite mistake is in the file info struct, which looks like SHFILEINFO. There iIcon is a plain int in native code, but we declare it as IntPtr. That pushes the attribute field and the string buffers out of place on 64-bit. The fix is to use IntPtr for both tooltip fields and int for iIcon.

Anything that assigns or reads these fields now needs a cast, for example where Id is set from a handle or index. I still need to check those call sites, along with any Marshal.SizeOf or cbSize setup. A test should assert Marshal.SizeOf and the field offsets for both structs under x86 and x64.